The test session can start the stub server only once, in its constructor, and can never take it away. Because of that, no test can check how the app behaves when the server drops out and comes back later: login failing, the start page without a connection, and live hubs reconnecting. Tests need to be able to stop the server and start it again partway through a session.

Today Session's constructor picks a free port for Url and launches Server.dll with --urls pointing at it. It then polls api/user/refresh up to 100 times, sleeping 100 ms between failures, and starts the device if asked. _server is readonly, so nothing can replace it after construction. I want the launch-and-wait sequence available on its own, so a test can call it again later. I also need the counterpart that kills the process. Keeping the same Url matters, because the device is already configured with that address and has to find the server at the same place when it returns. So the port is chosen once in the constructor, and only the process start plus the readiness poll move into a public StartServer. _server stops being readonly.

StopServer kills the process tree and waits for it to exit, so the port is released before a restart. The constructor still starts the server before the device, so existing tests behave as before. The tests this change serves should pin several things down. A login attempt while the server is gone should produce a toast. The main page should appear without the server. After a restart, admin status changes should reach the device again through the hubs. How long those tests have to wait depends on the app's retry delay.